The replay test for group 47 gets the trainee's dumper moving by feeding it key, gearbox and throttle input. It then looks for the chassis as an AGX rigid body named "Chassis" under the first graphic vehicle of the replay. This means the test depends on vehicle dynamics, the input mapping and the vehicle's internal layout, none of which are what it is meant to check. It should check only the replay: a known movement is recorded, the machine is part-way along during playback, and it ends where it was recorded once playback reaches the last frame.

Today `RecordADrive` boots the host and waits up to five seconds for `OrchestratorReady`. It then builds a timed `Host.InputFile` from key, neutral, drive and throttle events, applies it for four seconds of frames, and releases each action it pressed on Rewired player 0 so the next run starts from rest. It reads the chassis position through a lookup that scans `RigidBody` components for one named "Chassis". The only check on the movement is that the chassis moved more than 0.5. During replay the same name-based lookup runs against `replay.GraphicVehicles[0]`. The test asserts the chassis is closer to the origin than the recorded point, and that it ends within 0.2 of it.

That setup tests far more than the replay. Whether the dumper starts, shifts and moves depends on the engine, gearbox and physics. The final position is therefore not known ahead of time, which is why the bound is so loose. The midway check ("magnitude less than recorded") is also weak: it passes if the replayed machine never moved at all. The lookup is tied to a body name and to the first graphic vehicle being the trainee's, so it breaks if either changes.

I want a movement I fully control. I will take the main vehicle from `IVehicleService` as a `Component` and set its transform's position directly each frame, 0.05 along z for 120 frames. Per the comment, that is 6 m in two seconds. I record the position after the last frame, since that is what the recorder last saw. For playback I stop hunting for a chassis and identify the object the way the recorder does. The vehicle's `RegistrableIdentity.InstanceID` is returned alongside the position, and `GetReplayObjectById` fetches the replayed object. That needs `TellaDor.Services.Registry`, and it drops the globalization, LINQ and AGXUnity usings.

I considered keeping the drive but loosening it further. That would leave the flakiness in place and still rely on the body name. Moving the transform makes the expected path exact. That lets the midway check become a real range: z between 0.01 and `recorded.z - 1` after one second. Playback is then shown to be under way and not yet at the end. The final tolerance can tighten from 0.2 to 0.1, and I add both positions to the failure message. The input-release step goes away, because no actions are pressed any more.

One risk is that the vehicle's dynamics fight the written position within a frame. Reading back the position after the frame, rather than reusing the written value, covers that for the final check. The midway range still assumes the machine roughly follows the written path. The recording also has to cover every frame up to `Host.Boot.Quit()`. With the machine no longer spending seconds driving, quitting can come sooner after boot. So the orchestrator's `Dispose` clears `currentPlugin`, and a plugin load still in progress does not chain into the next one after the session is torn down. That probably matters for the replay boot that follows in the same process.

The test should pin down these points. A file is written at `Temp/replay_1.smkrz`. Playback is running after one second, with the object for the recorded id part-way along z. After `LastReplayTime` playback has stopped, `CurrentReplayIndex` equals `LastReplayIndex`, the object is within 0.1 of the recorded position, and the log reports the recording's last frame. The test name now says "machine" rather than "dumper", since the vehicle type no longer matters.